Filling in an order sticker fails when the sticker has a sprite or label child with a short name, such as a background sprite called "Bg". The name check throws before it can decide. Such children should simply be skipped, so the order's items still appear.

StickerItem walks its child labels and icons and picks out the per-item ones by name. It takes "Label" plus one digit, or "Icon" plus one digit, and parses the digit. The current check calls Substring(0, 5) or Substring(0, 4) before it tests the length. Any child whose name is shorter than the prefix throws ArgumentOutOfRangeException. A sticker with a "Bg" sprite under its page is enough to trigger this, and the rest of the setup never runs.

The fix is to swap the two operands so the Length test comes first. The && then short-circuits and Substring only runs on names of exactly 6 or 5 characters, which are long enough. The accepted names do not change. I could add a StartsWith or a try/catch, but the length test is already there and only in the wrong place. A test should build a sticker with a short-named sprite beside "Icon0"–"Icon2" and "Label0"–"Label2". It should check that an order fills in without throwing and that the numbered labels get their texts.